Component reference handlers registered during component indexing are never released. Each indexed component adds entries to the per-member-type handler cache, and de-indexing a component leaves them there. Members whose value is not a handler are even stored as null entries. Over a long session, or when components are created and destroyed repeatedly, the cache keeps growing and holds on to handlers of components that no longer exist. De-indexing a component should drop its handlers, and only real handlers should be cached.

Today the indexing loop casts each reflected member value to IComponentReferenceIDHandler and appends the result to the list in cachedComponentMemberTypesDictionary for that member type, even when the cast yields null. The existing comment says as much: handlers are added and never removed, even by DeIndexComponent. DeIndexComponent only removes the component from componentDictionary. So the cache grows without bound and keeps destroyed components' handlers reachable. Anything iterating those lists probably sees stale handlers and nulls.

The per-type cache is keyed by member type, not by component, so I can't tell from it which entries belong to a given component. Rather than rescanning the component's members by reflection at de-index time, which could give different values if the fields were mutated after indexing, I'll record what was actually added: a dictionary from EntityComponent to the handlers it contributed. On de-index I look the component up, remove its entry, and remove each of its handlers from the per-type lists. I'll search every list in the cache, because I don't keep the member type alongside each handler. The cache is small enough that this is fine. Null values get skipped with a continue so they never enter either structure. The type's list is still created before that check, so empty lists may exist, which is harmless. The new dictionary also has to be cleared wherever the other maps are cleared at teardown.

List.Remove takes out only the first match. That matters only if the same handler instance is somehow reachable from two members. Tests should pin down three things. Indexing a component whose member value is not a handler leaves no null in the cache. De-indexing removes exactly that component's handlers and leaves other components' handlers in place. Repeated index/de-index cycles do not grow the lists.